If the update-at file holds a version that cannot be parsed, the update check throws and the service never checks again. One bad file silently disables updating until restart. Failed checks should be logged as errors, and checking should keep going every five seconds.

The timer handler stops updateCheckTimer first, so a slow update cannot overlap the next five-second tick. It then calls DBWUpdater.CompareUpdaterVersions and restarts the timer only at the end. If that call throws, which probably happens when the update-at file holds an unparsable version, control never reaches updateCheckTimer.Start(). Periodic checking then ends for good. I will wrap the whole check in a try block and log any exception with Log.Error, so the Start call always runs. A try/finally around only the restart would keep the timer going, but the failure would never reach the log. The "file doesn't exist" debug branch stays inside the try.

The existing test runs the service once and looks for the start, missing-file and stop messages. I will turn it into a theory with two cases. In the first, no update file exists and the log should contain "The file doesn't exist". In the second, the version is "x" and the log should contain "ERROR". Each case writes a current info file at version 1.0 and runs the service for 18 seconds. It then checks that more than one line contains "Service Updater", which is probably one logged line per check. That count proves checking keeps going after a failure.